The category loading code casts the results of GetNullsafeInt for root, AnlagenkontoID and AbschreibKontoID to int. This reads as if the reader could hand back something other than an int. These casts, like similar ones across the solution, only add noise. They should go, and loading must behave exactly as before.

When a category is read, the reader's values go into kategorieNr, aKategorieName, bDefault, root and the two account IDs. Only the three GetNullsafeInt calls carry an explicit (int) cast. Elsewhere, währungID is assigned from dr.GetNullsafeInt without a cast, so the method probably already returns int and these casts do nothing. They suggest a nullable or boxed value that has to be unwrapped. That misleads readers about how null columns are handled, and it hides a real compile error if the return type ever changes. I'm removing the casts rather than adding a null check or a Nullable conversion, because the method's name already says it deals with nulls.

This is one of several redundant-cast cleanups in the solution, alongside Exception, string, OPTyp and FenvitoDate casts. It is meant to change no behavior. I still need to confirm the return type compiles cleanly against all three fields. A test should load a category whose root and account ID columns are NULL and one where they are set, and check that the values match what loading produced before.